The JSON helper code in the RestPlatform layer is hard to read and review. Locals in the automation-config parsing carry names like gateway1, device12, sce2 through sce5, pro, gate and rg, which say nothing about what they hold. A string variable is called obj. Serialized output gets a .ToString() call it does not need. I want the names in this helper to say what each value is, and the redundant steps gone, so the gateway, device, scene, program and group parsing can be followed at a glance. Every input should produce exactly the same output as it does today.

The helper does two jobs. Its serialization wrappers call Newtonsoft's SerializeObject and then .ToString() on the result. SerializeObject already returns a string, so that call does nothing. The null-stripping methods then run two regexes over the text. The stream-based deserializer loads the stream with System.Json's JsonValue, turns it back into text and hands it to Json.NET, but it keeps that text in a local called obj. The largest part builds the automation config from a JObject. It keeps only certain gateway types and drops devices whose gatewayId is not among the kept gateways. It lets a device's rename win over its name, and lets an auto group's groupType replace a device's type. It pulls a scene's gatewayId and hueAppVersion from the device with the same key, then takes hueAppVersion again from the root "data" object when that object exists. It also reads programs and groups. None of that logic is the problem. The problem is the names: device1 is the raw JObject and device12 is the AutomationDevice built from it. sce, sce2, sce3, sce4 and sce5 are five different things. gate is a group, not a gateway.

My plan is to rename each local after its role. AutomationGateway becomes automationGateway, and the device JObject becomes deviceObject next to automationDevice. For scenes, the JObject is sceneObject, the matching device is sceneDevice with sceneDeviceData, and the root "data" is rootData. That last name matters, because the comment there warns that the read comes from the root and not from the scene, and the old name sce5 hid that. Programs get programObject and automationProgram. Groups get groupObject and deviceGroup. The two regex locals become nullPropertyRegex and nullArrayRegex. The stream deserializer's string becomes json.

I cannot simply reuse the plainest names, because the foreach loop variables are already called gateway, device, scene, program and group. A local named gateway would collide with the loop variable, and so would naming the config objects after their loops. Prefixing with the model type, or suffixing the raw JObject with Object, keeps the two apart. The method also has a local called jObject, so rootData avoids any confusion with it. The deserializer's stream overload takes a stream, not a string, so naming its local json cannot clash with a parameter.

The redundant .ToString() calls can go without any change in result. Inlining the temp in the DataContract deserializer and returning serializer.ReadObject(stream) as T directly keeps the same cast and the same null result on a type mismatch. I do not touch any condition, try/catch boundary or regex replacement string, and the comments stay where they are. They still describe the code correctly under the new names.

The same cleanup applies to code that calls into this helper. The cookie code holds the page's whole cookie string in a variable named harmonyAuthCookie, which reads like a single cookie, so pageCookies is clearer. The REST GET path wraps callBack in a new Action<T, HttpStatusCode> that adds nothing. The callback can be invoked directly, and the comment defending the wrapper can go with it.

Since the aim is identical behaviour, tests should pin down current outputs rather than new ones. They should cover the following:
- RemoveJsonNullsAndEmpty and RemoveJsonNullsOnly on objects with leading, trailing and middle nulls, and on arrays of nulls.
- DictionaryToJson against a known dictionary.
- Config parsing: gateways of a kept type versus another type; a device with and without rename; a device under an auto group that has a groupType; a scene with and without a same-key device, plus the root "data" override; a program missing its devices array; and a group whose "auto" is "True" versus non-scalar.
The parsed config should be the same before and after the renames.